The Windowed Mode path is not covered from a real launch. Today the test forces full-screen by calling Screen.SetResolution in the middle of an editor session. A player started in full-screen never runs through that test. There should be a command-line option that launches the player full-screen, shown in the usage text. The test should then show that choosing Windowed Mode from Instructions gives an 800 x 600 window.

Job26 opens an editor Session, checks that the Instructions text area scrolls, and checks that Windowed Mode is absent. It then switches the screen to full-screen with Screen.SetResolution(1280, 1024, true) inside that same session and clicks Windowed Mode. This skips the way a real player starts. Program.Main reads only --appstore and --platform and never sets Screen.fullScreen, so a player cannot start full-screen. I will add a --fullscreen argument that sets Screen.fullScreen before the Commands are built, and I will add it to the usage line. Any other argument still prints usage and returns 2.

I will keep the editor checks in a scoped using block, so that Session is disposed before the second part runs. The second part creates a fresh Session, feeds Console.In from a StringReader, and calls Program.Main with --fullscreen. The script waits 4 seconds first, probably to get past the start-up screens, then clicks Instructions and Windowed Mode. The test should pin three things: Main returns 0, the result is exactly 800 by 600, and fullScreen is false. The last two should be checked together as a single tuple. I still need to confirm that the new Session resets the screen state that the editor run left behind.